On the sign-in panel, the big reward icon for today keeps getting another pulsing scale tween stacked on it every time the item refreshes. Also, the signed tick never shows for days signed normally or as VIP. Refreshes should leave one steady pulse, and signed days should show their tick.

In the not-yet-signed branch, every refresh calls AddComponent<TweenScale>() on resBigView and overwrites the tweenScale field. Older components are never destroyed, so the tweens pile up and fight over the same scale, and only the last one is tracked for the later destroy once today is signed. The cleanest fix is to guard the add with tweenScale == null so it happens once per item. Reusing or resetting an existing component would also work, but the guard keeps today's setup code as it is. That relies on the signed branch destroying the tween and clearing the field; I still need to check that it sets tweenScale to null, or a later unsigned state won't get a new tween.

The visibility check at the end is inverted. It hides signInState exactly when SignInType is Normal, so the VIP tick chosen earlier is assigned but never visible. I'll hide it only when the type is neither Normal nor Vip, meaning the day isn't signed. A test should pin down two things. First, repeated refreshes of an unsigned item leave exactly one TweenScale. Second, Normal and Vip days show the state sprite while other types hide it.